The interval type in namespace 돎 carries the unreadable name 돗. Every place that builds or loops over time ranges has to spell it that way, which makes the code hard to read and search. The type should have a readable name that says it is a time span. The rename should reach every user, with no change in behaviour.

In this file the interval type shows up in three places. It is built when a work segment is closed off: when a long enough pause of type hb.돐 is reached (at least 15), or a pause of type hb.돋 or hb.뎚뎴. It is also the loop variable when segments are written back as work and pause records. Finally, it is built from each EvaluationDay's 덷()/돤() and then iterated to make new EvaluationDay objects from chn and cho. Only the type name is the problem: it reads as noise next to the other identifiers and means nothing in a search. I will rename the class itself to Span inside 돎 and update every reference. A new alias pointing at the old name is not the fix, because 돗 would still be what people see.

Other files depend on this name, so they must change together. These include the subclasses CountedBreak, EvaluationRest and ViewSegment, whose override 덷() returns the type. They also include several files with a using alias 돗 = 돎.돗, which must now point at 돎.Span or be renamed. The members chn and cho stay as they are. The build is the test: it must compile cleanly, and the existing evaluation results must be unchanged.